Several test classes each define their own copy of the helper that finds the local player and the helper that finds a named scene component. The copies already drift in small ways, such as how `Object` is qualified. The tests should share one definition, so the lookups behave the same everywhere and later fixes happen in one place.

In this test class, `Local` picks the single live `NetworkPlayer` with `IsLocalPlayer` set. `Prop<T>` picks the single component of type T whose object has the given name. `StationsTests`, `PlayerTests`, `VoiceHudTests`, `CoopItemsTests` and at least one other class carry the same bodies, some written with `UnityEngine.Object` and some with a bare `Object`. The plan is to move both onto `Game` as public statics and bring them in with `using static ProjectS.Tests.Game`. That keeps every call site unchanged (`Local.GetComponent`, `Prop<NetworkHealth>("Dummy")`). The alternative is a shared base class, but that would change the class hierarchy of every test class. `Game` is already the fixture every test touches.

Inside `Game`, I have to spell out `UnityEngine.Object` because `System` is imported there, and I need to add `System.Linq` and `Player`. Here, `Interactions`, `Dummy` and `Bone` stay local, though only `Dummy` and `Bone` are specific to this class, since `StationsTests` carries the same `Interactions`. Some classes may now have `System.Linq` and `Player` imports they no longer use; that probably only costs warnings. The test suite passing as before is the check that the lookups kept their behaviour, including `Single` throwing when there is no match or more than one.